The COM wrapper attributes in the zenleVan interop code use raw numeric casts like `ClassInterface((short) 0)` and `TypeLibType((short) 2)`. Readers can't tell what these mean without the doc comments. Replace them with named enum values so the intent is self-evident. The CLSIDs and runtime behaviour must stay the same.

On `MultiLayerFillSymbolClass`, the attribute list carries `ClassInterface((short) 0)` and `TypeLibType((short) 2)`. The summary comment explains them: value 0 exposes only the listed interfaces, and 2 marks the class creatable. Those values correspond to `ClassInterfaceType.None` and `TypeLibTypeFlags.FCanCreate`. Spelling them that way carries the meaning in the code. It also lines up with sibling wrappers that already use `ClassInterfaceType.None`.

The Guid, the `ComImport` and the implemented interface list stay as they are. An unregistered class still fails at construction as before. Other wrappers need the same treatment: `(short)` casts in some, plain `TypeLibType(2)` in others. Interfaces using `InterfaceType((short) 1)` and `TypeLibType((short) 256)` become `ComInterfaceType.InterfaceIsIUnknown` and `TypeLibTypeFlags.FOleAutomation`. Doc comments that quote the numbers may need updating; the one here can stay. A reflection test on the class should confirm the attribute values are unchanged, and that it still compiles.